Converting a list to a DataTable with ListToDataTable fails, or gives an unusable column, when the item type has a nullable property such as GradedDevice.Grade (int?). The column should hold the underlying type, with missing values stored as DBNull. Also, GetDataTableFromObjects ignores the table name it is given. Both need fixing, with tests.

ListToDataTable adds each column with prop.PropertyType. For an int? property that type is Nullable<int>, and DataTable does not accept Nullable<T> as a column type. So a list of GradedDevice cannot become a table. The fix is to ask Nullable.GetUnderlyingType for the type and fall back to PropertyType when it returns null, so int? becomes an int column. Marking nullability another way, say with object columns, would lose the int typing that code reading the table probably expects. The row-filling code probably already turns a null value into DBNull, and the test should confirm that. GetDataTableFromObjects names its table after type.Name instead of the TableName argument, which is plainly a bug.

The new test builds two GradedDevices, one with Grade 3 and one with no grade. It checks that the Grade column is typed int, that row 0 holds 3, and that row 1 holds DBNull.Value. It then converts the table back with DataTableToList and expects { 3, null }, so the round trip keeps the empty value. The existing GetDataTableFromObjects test gets an extra check that TableName equals "Devices".